The bus monitoring control should build and run on its own, with the monitor types it needs in its own namespace rather than the separate monitoring-configuration assemblies, so its tests can run. When a monitored message is removed in the static view, the visible row count must stay correct.

Right now this file imports the BusMonitoringConfiguration namespace. When a monitor entry is removed, it takes the entry's associated TreeNode and checks whether the view is MonitoringViewType.Normal or FloatingNormal. If so, it corrects the visible count, allowing for rows of a collapsed node that were never counted. The view type the control now works with probably lives in its own namespace. There, the one-node-per-ID, controller and direction view is called Static, not Normal. So I drop the import and compare against Static. FloatingNormal stays as it is. I keep the existing collapsed-node handling rather than reworking how the visible count is tracked, because only the enum member and its namespace have changed.

The other files also drop imports of namespaces the control no longer uses. I still need to check every remaining reference to Normal across the project. A test should cover the static view: one node per ID, controller and direction, each showing the latest frame. Ideally it should also check that removing an entry, collapsed or expanded, leaves the visible row count right.